In JetFlyBy, the local that holds the jet's desired heading is called TargetPos, but it holds a rotation, not a position. That is misleading in code that also deals with Destination and transform.position. The name should say that it is a target rotation, and the jet's flight must not change at all.

Each frame, JetFlyBy builds a Quaternion with LookRotation toward Destination and stores it in a local named TargetPos. It then slerps transform.rotation toward it at Time.deltaTime * 1.5f and moves with MoveTowards at 450.5 units per second. The name reads like a Vector3, and right beside it sit Destination and transform.position, so a reader can easily take it for a point in space. The same misleading name is used in HelicopterAnim, and other spelling slips (twean, DwonVC, palyRect, HelicoterDetails) are being fixed across the project in the same pass. I'm renaming it to TargetRotation in both places so they stay consistent.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it, and no other call sites need updating. The slerp factor, the speed and the MoveTowards comment all stay as they are. No behavioural test is needed. Compiling is enough, and it's worth checking that the jet still turns and reaches the 2-unit checks as before.